The screen-rendering code in this class creates a new GDI+ brush or pen on almost every draw call and never releases it. This happens when clearing the screen, drawing text and statistics rows, drawing ruled separators and numbers, and drawing the arrow or line indicator. On a display that redraws continually, these native handles pile up until the garbage collector gets around to finalizing them. That can exhaust GDI resources or cause stutter and failures over long runs. Every brush and pen this code creates should be released as soon as the drawing call that uses it finishes. What appears on screen must stay exactly as it is.

Right now almost every drawing method in this class builds a System.Drawing object and hands it straight to a graphics call. Clear creates a black SolidBrush and fills the full width-by-height rectangle with it. The text paths in the main drawing loop call DrawString with a brush created inline. So do DrawStatisticsScreen and AdjustNums, and the ruled separator code fills a rectangle with an inline brush. The separator code and AdjustNums also create an inline Pen to draw the vertical line at sepX. The line branch of the indicator drawing builds a pen p. The arrow branch builds a pen and a brush for FillPolygon and DrawPolygon. None of these objects is ever disposed.

The cause is simple. SolidBrush and Pen wrap native GDI+ handles and implement IDisposable. When they are left to the finalizer, the number of live handles depends on when garbage collection runs, not on how often we draw. For a display that repaints its statistics and numbers over and over, that is the leak to remove.

For every object that is created inline and used once, I will create it in a using statement that covers exactly the one graphics call that needs it. That puts the release point right next to the use and keeps it correct even if the call throws. In Clear I keep the Rectangle outside the using, because it is a struct and needs no cleanup. The paired fill and line in the separator code each get their own using block, with names like ruleBrush and sepPen, so nothing is shared across calls.

The indicator method is less tidy. In the line branch, p is built earlier in the branch. In the arrow branch, pen and brush are locals that span several statements, including the CalculateArrowPoints call. I could restructure both branches around using blocks. Instead I will add explicit Dispose calls after the last drawing call in each branch. That keeps the change small and leaves the branch structure as it is. The cost is that an exception from DrawLine or FillPolygon would skip the dispose. That is no worse than today. Before I settle on this, I need to confirm that p, pen and brush are freshly created in these branches and are not shared or cached fields, because disposing a shared object would break the next draw.

There are a few edge cases. The fonts array, fnt, fntX and the StringFormat instances are passed in or held elsewhere, so I must not dispose them here; their owners are responsible for them. Colors are unchanged: fontColor, numInfo.Color and black for Clear. Line widths are unchanged, so the rendered output should be pixel-identical. The else branch in the main text loop gets the same treatment, and whatever sits in the matching if branch still needs a look for any inline allocations.

A test should render a fixed set of frames, covering Clear, text, statistics, separators, numbers and both indicator modes, into a bitmap. It should then compare the pixels against a baseline captured before the change. A second check should run the render loop many times and confirm that the process GDI object count stays flat rather than growing. That check should also catch any disposed-but-reused pen in the indicator path, because drawing with a disposed pen would throw.